The convolution-style filters give wrong results. The Gaussian blur always divides by 16, so any custom weight matrix that does not sum to 16 brightens or darkens the image. It also works for matrices whose weights sum to zero. The blur and the filter after it write each result one pixel up and to the left of where it belongs, so the output is shifted. The radial distance effect never touches row 0 or column 0, and its falloff forms a diamond instead of a circle. Fix all three so filtered images keep their brightness and alignment and the effect stays round.

In the blur, `WeightArray` is either the default 1-2-1 / 2-4-2 / 1-2-1 kernel or the caller's `gauss` array. Each channel sum is divided by a hard-coded 16, which is right only for kernels whose weights sum to 16, such as the default kernel. I will divide by the sum of the weights. The default still sums to 16, so default behaviour does not change. A kernel whose weights sum to zero, such as an edge-detect kernel, would cause a divide-by-zero, so in that case I treat the sum as 1 and let the existing 0–255 clamping handle the result. I prefer this to rejecting such kernels, because the clamping already expects out-of-range values. Integer division still truncates, as it does now.

Both this filter and the next one compute a pixel at (i, j) from its neighbourhood but call `SetPixel(i - 1, j - 1, …)`. That shifts the whole output by one pixel, and the last row and column are probably never written. The result belongs at (i, j). I still need to confirm that the loop bounds, which are not in the changed lines, keep i and j within `resultPic`. With `width`/`height` set to the size minus one, they probably run over the interior only.

In the radial effect, `Math.Sqrt(Math.Pow(x,2))` is just |x|. So `d` is the Manhattan distance, and the region where `d < Size` is a diamond. Taking the square root of the sum of squares gives the true Euclidean distance. The loops also stop at 1, so the first row and column are skipped; they should run down to 0.

Tests should check four things. A uniform image blurred with an all-ones kernel keeps its colour. A zero-sum kernel does not throw. A single bright pixel stays at its own coordinates after filtering. A point on the diagonal at distance just under `Size` is affected only when its Euclidean distance is under `Size`, and corner pixel (0,0) is processed when it lies within `Size`.